In the DeviceEmulator code, some method names are misspelled. "CkeckRS485Fuel1" and "CkeckRS485Fuel2" should be "Check…", and "buttonAutorization_Click" should be "buttonAuthorization_Click". The wanted result is correctly spelled names that match the other Check methods and the buttonAuthorization control. This makes the code easier to search and less confusing to read.

The two fuel-sensor validators, CkeckRS485Fuel1 and CkeckRS485Fuel2, return an empty string on success or an error message otherwise, and they hand their values back through out parameters. Their names break the Check prefix that the other validators such as CheckAin1 and CheckMR9 use, so a search for "Check" misses them. The click handler buttonAutorization_Click is also misspelled, while the button it serves is named buttonAuthorization. I am renaming only. No signature, return convention or logic changes, so existing behaviour stays the same.

All callers have to be updated together or the build breaks. That covers the click handler here, the settings load and save code in FormControl, the other validation call sites, and the designer line that wires up buttonAuthorization.Click. One test looks up the validator by a string name, "CkeckRS485Fuel2", probably through reflection. That string won't cause a compile error, so it has to change by hand or the test fails at runtime. I'll also fix the doc comment that mentions "Check/Ckeck". Searching for any other "Ckeck" or "Autorization" uses still needs doing. The existing test that expects the T range error through CheckRS485Fuel2 should confirm the lookup works under the new name.